The game director class has collected a lot of cruft that makes it hard to read and review. There are throwaway temporaries and a variable named `temp`. A field name (`moPrefab`) says nothing about its purpose. Stage checks cast the enum to int and compare against 0. OnDestroy has an empty try/finally with an empty online branch inside. One condition tests `NetworkHQ.IsHost` twice. I want this file cleaned up so its intent reads plainly, with game behaviour left exactly as it is. This is part of a wider tidy-up of the gameplay scripts.

The director currently carries a number of small oddities. The mission duration getter builds a string in a local that starts as string.Empty, overwrites it, and then returns it. The field that holds the instantiated mission-complete splash is called `moPrefab`, even though it holds an instance and not a prefab. `ShowMissionCompleteDisplay` tests it for null to decide whether to start `PlayCompleteDialogue`. OnDestroy resets `MissionFinished` inside a try/finally with an empty finally and an empty `if (CentralHQ.IsOnlineGame)` block. Neither of those does anything.

Nothing here is broken. The problem is readability. `(int)CentralHQ.WorldStage == 0` hides which stage is meant, so I will compare against `EWorldStage.StageOne` in both `FinishGameSpawn` and the Coastal sequence check. This assumes StageOne is the zero value of that enum, which I need to confirm before relying on it. In the tile-map scan, `(int)currentTileMap[i, j] != 0` becomes a comparison with `LevelGeneratorV4.NeighborDirection.None`. That also depends on None being zero, so I will check the enum definition too.

I prefer renaming over adding comments. `moPrefab` becomes `_missionCompleteSplash`, which matches the underscore style of `_missionSplash` and `_missionCompletePrefab`. The two debris spawn methods use `temp` for the instantiated sprite, so it becomes `debris`. The player-count local in the spawn path is assigned once and then copied into `PlayerCount`, so I will assign directly.

The duplicated `NetworkHQ.IsHost && NetworkHQ.IsHost` in the stage-advance lobby update collapses to a single check. `IsHost` is probably a plain property, and reading it twice only matters if it has side effects, which I should confirm. In `GetSolidTiles`, the `(byte)0` cast in the Walkable test is noise next to the Wall test that already compares with a plain 0. I will drop it, but I need to check that `PathFinderFlag`'s underlying type still compiles against literal 0. For OnDestroy I considered keeping the empty online branch as a placeholder. An empty block inside a finally that does nothing only misleads, so I will reduce it to the single assignment. Nothing could throw there in a way the finally would have handled differently.

Edge cases are mostly about keeping behaviour identical. `_missionCompleteSplash` is a private, non-serialized field as far as I can tell, so renaming it should not lose inspector data. If it were serialized, a FormerlySerializedAs attribute would be needed, and that is worth a quick look. The enum comparisons must keep exactly the current zero semantics. The flags check in the tile scan has to keep its exact grouping, so that TilePlaced, or non-None without the Wall bit, still qualifies.

Other scripts in the same sweep get the same treatment. In the level generator I will drop the explicit lambda parameter types. In the interval manager I will rename loop and prefab variables and inline `stalkerToSpawn`. In Tile I will narrow variable scopes in `FireTreatment` and use `TILE_SIZE` in place of the literal 0.64/0.32. For that last one, I need to confirm `TILE_SIZE` equals 0.64 and is a float, so that halving it is not integer division. Nothing outside the file should reference `moPrefab`, but I will search to be sure.

A test, or at least a careful play-through, should pin down a few things. The mission-complete splash must appear exactly once. Stage-one Coastal levels must still run their intro sequence. Cheevo healing tracking must still reset on stage one. Lobby data must still update for the host. Debris sprites must still get the same alpha and parent. The walkable-tile filter must return the same set for a known map.